When a settlement is refunded, the new settlement id returned by the refund gets thrown away. The cancelled settlement is then recorded against the original settlement id. The cancellation record should carry the refund's new settlement id so the two can be matched.

Right now the refund call succeeds and its output is parsed into joRtn. newSettlID is read from "extData.setlInfo.setl_id", but nothing uses it. Instead, cancleSettlement receives MPat.settlID, which is the original settlement's id. The existing comment even says the new id is not passed on. So whatever cancleSettlement stores, it never sees the settlement id the refund actually produced. That looks like an oversight rather than a design choice, because the value is already being extracted.

The fix is to pass newSettlID into cancleSettlement and update the comment to match. The risk I need to check is inside cancleSettlement. If it also uses that argument to locate the original settlement to cancel, swapping the argument would break the lookup. It then probably needs MPat.settlID from elsewhere, such as MPat itself. I also want to see how it behaves if getDestValue returns empty.

A test should confirm that the cancelled record stores the refund's setl_id, and that the original settlement is still the one marked cancelled.